HasChanges() on PizzaConfigItemBE does not reliably report edits. Changing an item's values, such as its price, description or type, does not flip it. Callers need it to reflect whether the item's field values differ from their values at construction, so that changed items can be detected.

The constructor stores GetHashCode() in _initialHashCode, and HasChanges() compares that against a fresh GetHashCode(). If the class does not override GetHashCode, the value is probably the default identity-based hash, which never changes for the same instance, so HasChanges() always returns false. Even with an override, tying change detection to GetHashCode is fragile, because that method's contract serves dictionaries and equality, not snapshots. Rather than override GetHashCode, I'll add a private hash over the actual state: _id, _pizzaConfigId, _itemKeyId, _itemDescription, _description, _price and _type. I'll use the usual 17/31 combining inside unchecked, with null guards on the reference fields, and call it from both the constructor and HasChanges().

A hash comparison can still miss a change on a collision. I accept that at this cost. Callers that fill an instance through setters after construction will now see HasChanges() return true, and I should check whether they expect that. Tests should cover three cases: a fresh instance reports no changes, changing any single field reports changes, and setting a field back to its original value reports none again.